When the boss map is replayed after a win, the boss comes back from its pool but does not behave as it did the first time: it should still move and fire bullets. A replay that brings back an inert boss breaks the fight. A test should guard this.

On a replay, the boss is reused from its pool instead of being created fresh, so its Start does not run again. The scene builder puts prefabs under an inactive "Prefabs" root that is rebuilt with each scene. Pooled objects that are kept across loads can therefore still point at the destroyed prefabs of the earlier load. That is probably why the replayed boss can neither fire nor move. Real prefab assets outlast a scene, so marking that root DontDestroyOnLoad makes the test scenes behave like the shipped game. That seems better than re-wiring the boss on each reuse, which would only mask the difference.

The test in PlayTests plays map 5 to a win, clicks btnReplay and then ButtonStart, and waits for Boss0 to appear. It lets the entry animation pass, then samples localPosition and the UbhBullet count over more than 900 frames. It asserts that the boss moved more than 1 unit from its first sample and that at least one bullet existed. The "down 0 -3" input is still given after starting.